The special race test only checks that the required-car modal appears when the player lacks the needed car. It never checks what happens once the player owns that car. The test should cover this too: the mono race should then open its preview with the same car the modal named.

Right now the test clicks the first mono race chain item and asserts that UIRequiredCarModalPanelContext is active. It also checks that the modal's car name is "Kaze" or "Brute". Then it moves straight on to the random race chain. The success path is left untested: after the required car is owned, the same click should lead into the race preview. A regression there, such as the preview showing a different car or the modal coming up again, would go unnoticed.

I'll extend the existing test rather than add a new one, because it already sets up the chain and shows which car is required. First I remove the modal with Owner.UnsafeRemove. Next I mark cars 2 and 3 as purchased in PlayerCarsSaveData, which I get through SaveDataProxy. I'm probably matching those ids to Kaze and Brute, and that mapping still needs a check. Because both ids are set, the test works whichever of the two names the modal shows. Then I click the first chain item again. The test should pin down that UIMonoRacePreviewPanelContext.carIcon.carName.text equals the car name the modal showed.